The billing report in rptTELDARASeikyu fails when it builds its work-table insert. The column list names the reply/shipping column as 返信(出荷) with ASCII parentheses, but the table spells it with full-width parentheses. Printing should work again and fill in that column.

rptTELDARASeikyu assembles InsertSQL1 by string concatenation. The list runs from the product slots through 商品代金, 消費税, 送料, 決済手数料 and 請求額, then 支払方法 and [返信(出荷)], and ends with the shop and shipping fields. The column is probably defined with full-width parentheses, 返信（出荷）. SQL matches bracketed identifiers literally, so the ASCII-parenthesis name finds no column and the insert fails. I fix the spelling in the column list, because the other parts of the insert expect the existing table. Renaming the table column could break other readers of it.

The column order stays the same, so the values supplied for the insert still line up positionally. I still need to check whether the report layout reads the column back under the same spelling, and whether sibling reports hold the same half-width name. A test should pin down that inserting into the report's work table with this column list succeeds, and that the reply value comes out under 返信（出荷）.